Card sales through the Pavo terminal fail in two everyday cases. A product, customer name, tax number, city or district containing a quote mark (for example a dish called Kayseri "Ev" Mantısı, or a customer named O'Neil) produces a broken sale request. A customer who takes more than a few seconds to present a card gets an empty reply from us, and that reply is not reported as a failure. Sales should go through with any text in those fields, and a sale should be reported as failed only when the terminal really gives no answer. A failed pairing should also leave a trace in the log.

Today the sale body is one large string written with single quotes. Just before sending, every single quote in the whole body becomes a double quote. Text values such as item.UrunAd, ad, tc, sehir and ilce are pasted in raw. A double quote inside a value ends the JSON string early. A single quote inside a value gets swapped into a double quote and does the same thing. Backslashes and control characters are not escaped either. The terminal then receives invalid JSON.

I want to keep the single-quoted template and the swap, because rewriting the body as a serialized object is a much larger change to code that otherwise works. So each text value goes through a small helper. It takes JsonConvert.ToString of the value, with null treated as empty, and strips the surrounding double quotes. That handles double quotes, backslashes and control characters. It then writes any single quote as \u0027. The escape has to be that one and not \'. The swap would turn \' into \", which decodes to a double quote, the wrong character. With \u0027, no quote of either kind is left in the value for the swap to touch, and the terminal decodes the original text. Turkish letters pass through unchanged. The tax group code kdv and the numeric cTipi stay as they are. FirstName and CompanyName both come from ad, so both get the helper.

The timeout is the second problem. client.Timeout is 5000 ms. The terminal only answers after the card is read, and its card read timeout is 30 s, and then the payment has to finish. So a normal, slow customer hits our timeout. The content comes back empty and is returned as it is, and the caller cannot tell that nothing happened. I am raising the timeout to 90000 ms so it covers the card read plus processing. I am also checking response.ResponseStatus: anything other than Completed, meaning a time-out or a lost connection, returns "Hata : " plus response.ErrorMessage. Completed still includes HTTP error codes, and those keep going through the existing content handling. The ServicePointManager line sets the protocol for the whole process, and I am leaving it alone.

The pairing method currently swallows every exception and returns "". I am keeping that return value so callers behave the same, but logging ex.Message through Log.YazTxt so failures can be diagnosed.

The sale test should use a product name with embedded double quotes and a customer name with double quotes, a single quote and Turkish letters. It should assert that the terminal stub receives CustomerParty.FirstName and the item Name exactly as given. The stub should also delay /CompleteSale by several seconds, longer than the old 5 s limit, so the test proves the longer wait while still expecting InvoiceNo. A case where the stub never answers would pin down the "Hata : " return, if the harness can simulate that cheaply.